The sales-report code in this file no longer resolves against the current names in the project. The VAT-included branch reads a bare `Localization` and compares it to a `Localizations.ru` member. The "ShowVATSumma" and "ShowAlsoBadRows" checkboxes are cast through a short `Editors.CheckEdit` name. The file should build again and keep its behaviour: under the intended localization, VAT is taken as a straight percentage of the gross sum, and both checkboxes still restore their saved values. Related renames in other views are handled in the same pass.

Where the report fills its invoice data, it sets `.SummVAT` in one of two ways. In the localization branch, the rounded sum of `row.Summa * BOS.Params.VATIncluded / 100` becomes the VAT. Otherwise the else branch extracts VAT from the rate. The branch condition is `Localization = Localizations.ru`. That reads the setting through an unqualified name and uses an enum member that the current `Localizations` type apparently no longer exposes under that name. Other views already read the setting as `SettingsHelper.Localization`. In the same pass, the uz check in the sales journal becomes `Localizations.Armenia`. So I'm aligning this check with that form and using `Localizations.Georgia` as the member for this branch. The Armenian-script marker comment under the `If` and the else branch stay as they are. I'm only rewording the explanatory comment above the check so that it names Georgia.

The two checkbox casts are a name-resolution problem. `Editors.CheckEdit` depends on an import that makes `Editors` resolve to the DevExpress namespace, and in this file that is probably ambiguous with, or shadowed by, another `Editors` namespace. Writing `DevExpress.Xpf.Editors.CheckEdit` in full removes the dependency on imports. I prefer that to adjusting an import alias, because the other files in this pass fix similar problems the same way, with `Core.Resources.…`, `DateAndTime.Year` and `StringExtension.CreateListCondition`. The calls to `AddBooleanControl`, their arguments (`Not isRevalMode` and `True`) and the `If(useParamValues, …, False)` defaults stay the same.

I'm not touching the neighbouring dropdown code. `DD_CurCode` stays read-only after its code is restored, and the caption-option dropdowns keep their "1" default. The databases check guarded by `isRefreshMode` and `_isFromDatabasesDataView` also stays. Elsewhere, the sales journal, payroll report and entries view need their own qualifications and enum renames so that the whole project builds together. I should also search for any remaining bare `Localization` or `Localizations.ru` uses that the compiler would flag next.

A test should pin down the VAT split. With the localization set to Georgia, `SummVAT` must equal the rounded percentage of the summed `MTList` amounts. With any other localization, the else-branch extraction must apply. For the dialog, I'd check two things. When `useParamValues` is false, both checkboxes start unchecked. When it is true, they reflect `_dataView.ShowVATSumma` and `_dataView.ShowAlsoBadRows`.